The project's scripts carry a lot of leftover clutter. There are locals that are assigned and never read, and throwaway temporaries that only get returned. These raise compiler warnings and make simple methods harder to read. The aim is to tidy them up without changing any behaviour, including how high scores are loaded and saved.

In SaveDataManager, GetHighScores reads the stored string for filehighscores plus the level into a temp. It parses that into beforeHighScores and returns it, so both locals exist only to be handed back. SaveHighScores builds the value by starting from an empty string and appending the int. That is just a roundabout way of turning score into text. I'll parse and return directly, and save score.ToString(). The stored format stays the same decimal string. The else branch that seeds "0" when the key is missing stays untouched. Concatenation calls ToString on the int, so both produce the same text for every score, negative or not.

The same sweep covers the other scripts. There are unused direction ints and unused stair or treasure lookups in the player scripts. There are dead totalTime accumulators in NumberingScript and unused coordinate locals in PathPlanning. TimeManagement has temporaries that are only returned. In NumberingScript's coroutine, time is still needed for the WaitForSeconds. A test should save a score, read it back, and check that an unset level still returns 0.